Several single-statement branches and a `using` block in the grid view control have no braces. This goes against the project's style rule that every control-flow body be braced, and it makes later edits risky. Bring these spots into line with that rule without changing how any cell, drill-down column or footer renders.

In the grid view subclass, `OnCustomUnboundColumnData` checks for `DrillDownColumn` and calls `DrillDownReskinCallBack` with no braces. `OnCustomDrawCell` has an if/else-if chain whose bodies, the `CustomDrawCellCallBack` and `RenderSkinForCustomDrawCell` invocations, are also unbraced. `DrawFooterCell` wraps `g.FillRectangle` in a `using` over a `SolidBrush` with no block. If someone adds a second statement under any of these, it would quietly fall outside the condition or run after the brush is disposed. That is the reason to fix the style now.

I am only adding braces. I am not reshaping the logic, for example by merging the conditions or pulling the brush out of the `using`. The else-if order must stay the same so read-only columns still go to `RenderSkinForCustomDrawCell` only when the cell is not the drill-down column. The base calls must still run unconditionally afterward. The other files in this change probably get the same treatment. Behaviour stays the same, so existing rendering tests should pass unchanged and no new test is needed.